The asset family lookup for an asset instance returns the raw text from its asset data, and null for anything else. Callers want the family as a Guid, with Guid.Empty both for objects that are not asset instances and for text that is not a valid Guid.

Today GetAssetFamilyById first checks IsAssetInstance and returns null if the check fails. Otherwise it opens the object in a transaction, reads the asset data xrecord, and returns the first value of its data array as a string. Every caller that needs a real identifier has to parse that text itself and handle null. The family is stored as text, and that storage is not changing. The fix is to move the parsing into this method, so it returns a Guid and uses Guid.Empty as the "no family" value.

I use Guid.TryParse rather than Guid.Parse. A missing first value, a non-string value or malformed text should all fall back to Guid.Empty instead of throwing. The method also needs a using for System. Because the return type changes, every caller of GetAssetFamilyById probably needs a look to switch from null checks to Guid.Empty comparisons.

Tests should cover three cases:
- an instance holding valid Guid text returns that Guid;
- malformed text returns Guid.Empty;
- a non-asset object returns Guid.Empty.